Several of our database helper classes each carry their own private copy of the logic that splits a multi-statement SQL string on semicolons (ignoring those inside quotes), and two also duplicate the JSON string escaping. I want one shared implementation so any fix reaches every database backend.

Right now the MySQL, SQL Server and Oracle helpers each have a private splitsql, and one more helper has its own SplitSql built on a StringBuilder. All of them flip an in-quote flag on each single quote and cut at a semicolon outside quotes. The StringBuilder version keeps the quote characters and drops the separator just like the Substring versions, so they should all give the same pieces. The MySQL and SQL Server helpers also each have a private JSON escaper that replaces backslash first, then double quote, tab, CR and LF. I will put one internal static copy of each into data2sql, which every helper shares in the RalteRen.DBhelp namespace. Internal keeps them usable from the sibling classes without adding them to the public API.

Every call site then has to go through data2sql, and the old private copies get deleted so nothing drifts again. The Oracle JSON path does its own replace on the whole output rather than escaping each value. I am leaving it alone for now, but it probably deserves a look later.

Tests should cover:
- a semicolon inside quotes is not split;
- a trailing semicolon yields an empty last piece, which the callers may need to skip (this still needs checking);
- input with no semicolon comes back as one piece;
- the escaper handles backslash before quote, so a value like a\" round-trips correctly.